Toasts queued through UIToast's public EnqueueMessage(title, text, link, duration) do not show the localized texts of the title and message keys they are given. Players see the wrong text instead of the translated strings, for example for betting results. The toast should display the text each key looks up to.

Today EnqueueMessage wraps the keys in a ToastMessage, passes it to CreateEvent together with the link, and queues the event on _instance. Nothing on that path fills the event's localizedTittle and localizedMessage fields. The view probably reads those fields when it shows the toast, so it gets nothing useful from a call made this way. The simplest fix is to set both fields with TextManager.GetText on the title and text keys right after the event is created, and before it is queued. Whether CreateEvent or the listener path already localizes other events still needs a look. I'd rather not change CreateEvent's behaviour for those other callers. The odd field spelling localizedTittle stays as it is, because other code refers to it.

The test builds a bare UIToast with an anchor and a toastView child that holds a UIPanel, a BoxCollider, and txt_title and txt_message labels. It queues TXT_betting_results and TXT_bet_won with the link "missions". Then it asserts that each label equals the result of TextManager.GetText for its key. Comparing against GetText rather than a literal string keeps the test independent of the translation tables. It also assumes the first queued toast is shown at once, so that check is worth confirming.